Some local variable names in the entity update code are misleading. In the nearest-point search over the entity's world rectangle, the row count is called `len`. In the offscreen-pause check, the rectangle is called `ret`, as if it were a return value. Anyone reading or maintaining this code has to stop and work out what these names refer to. The names should describe what the values are, and behaviour must stay exactly the same. The same kind of tidy-up is going on in other scripts.

The method gets the entity's world rectangle from GetWorldRect in two places. In the first, it rounds the width and height with Calc.Round, loops rows by columns over every integer offset from the rectangle's top-left, and keeps the smallest squared distance from `source`. The height count is named `len`, which hides the fact that it is the number of rows the outer loop runs over. In the second, which applies only when PauseIfOffscreen and Core.GameState.ArcadeRevive are both set, it tests all four corners against Entity.IsOnScreen with the offscreen margins and pauses if none of them is on screen. There the rectangle is named `ret`, which reads like a return value although nothing is returned.

I am renaming `len` to `rows` so that it pairs with `width`, and `ret` to `rect`. I considered deeper cleanup, such as pulling the four corner checks into a helper or reusing the rectangle between the two blocks. I am leaving that alone because this is a naming pass and should not change structure. Both variables are locals declared inside their own blocks, so no other code can refer to them. I still need to check that `rows` and `rect` do not shadow or clash with any field or local of the same name elsewhere in this method. The related script renames its flags to `slowDone` and `hitDone` in the same spirit.

Because this is a pure rename, any existing tests of nearest-point distance and offscreen pausing should pass unchanged. It is worth making sure a test covers pausing when all four corners are off screen and not pausing when one corner is still visible.